When a player sits at a table, changes desk or finishes a hand, the ready step does not work. The ready button and the ready countdown sit under the camera's Anchor, not under PanelRoot, so looking them up where the code looks today probably fails. Also, at a new round the countdown is hidden instead of started, so nothing pushes the player to get ready. The wanted outcome: the ready button and its countdown appear at every new round, and get hidden once the player is ready or the round starts. Tests should be able to press the ready button by its path.

PrepareUtil reaches its two widgets through getPanelChild, which finds PanelRoot by name and then looks for PrepareButton or PrepareLeaveTime below it. Those widgets live under Camera/Anchor in the scene. PanelRoot only carries GameButtonMessager, the target the button's UIButtonMessage calls Prepare on. So Find probably returns null and the .gameObject access throws as soon as ini, the showing method, the player's ready action or completePrepare runs. The new tests drive the client by paths such as Camera/Anchor/..., which is one more reason to keep the widgets where the scene already has them.

I'll rename the helper to getAnchorChild and resolve it from UICamera.mainCamera's transform, then Find("Anchor") and then the child name. I won't search by a global name for Anchor: other screens have their own Anchor, and the camera path is the same one the tests use. I'll also fix the class summary so it names Camera/Anchor for the widgets and PanelRoot as the message receiver.

The second problem is in ini. Today it clears each seat's prepared flag, hides the ready marks, hides the countdown and only shows the button. So a new round never starts the countdown. I'll have ini call the same method the rest of the flow uses to show the button and countdown. That keeps the restart logic in one place: a countdown shown before counts again, and a new one starts in its Start. That method returns early on its own condition, so ini now depends on that guard holding at a new round. Whether it holds in each case still needs a look.

Other code that reaches these widgets through PanelRoot also needs a check. A test should enter a table and read the screen to see the button and countdown under Camera/Anchor. It should send Prepare and see both hidden and the ready message go out with the current Idx. After the hand is over, the button and countdown should show again, and the countdown should start over rather than carry on from where it stopped.